The Triangle fields are called blz, bma, bmb and bmc, and the string lookup is StringTable.bdx. These names say nothing about what they hold. Code that builds triangles, or that raises errors, is hard to read and easy to get wrong. They need names that say what they mean.

In TileTable, each group of three vertices in list3 becomes a Triangle. The three positions go into blz, bma and bmb, and the face normal goes into bmc. Elsewhere a ray test takes its edge vectors as bma minus blz and bmb minus blz. So the first three fields are probably corners A, B and C, and the fourth is the normal. I am naming them VertexA, VertexB, VertexC and Normal to match. The error thrown when a direction has no face code goes through StringTable.bdx with an integer key. I am renaming that lookup to GetUnsigned and leaving the key and the string table as they are.

These are public fields and a public method, so every user has to be renamed in the same step. That covers the ray intersection, the hit-vertex code that reads model.Details, BoundedStack's throw sites and MainGame's logging. A search for the old names should turn up nothing afterwards. There is no change in behaviour, so a successful build and the existing ray-hit results are what should stay fixed.